The welfare hall sign-in senders (sign info, sign replenish and sign receive) build their request messages from types whose names carry an unclear extra "jjdg_ww" segment. The generated message definitions are being renamed to drop that segment, so these three senders no longer line up with the message types. They need to use the corrected names so the project builds and the requests still go out.

Today SendWelfareHallSignInfo, SendWelfareHallSignReplenish and SendWelfareHallSignReceive each build a message whose type name has a stray "jjdg_ww" in the middle. They set Day on the replenish and receive messages and pass the message to NetworkManager.ClientHandle.Send. The generated enum is being cleaned the same way. Its OriginalName strings such as "obretix_wwjjdg_wwS_MONSTER_DEAD_TIME" become "obretix_wwS_MONSTER_DEAD_TIME", and "S_SYNjjdg_wwC_RELEASE_SKILL" becomes "S_SYNC_RELEASE_SKILL". One member name is fixed too, SSynjjdg_wwRewardMsg to SSynRewardMsg. The message classes themselves are probably renamed in the generated files. If so, the old names here would stop compiling.

The right fix is to change only the type names in these three senders to obretix_wwC_WELFARE_HALL_SIGN_INFO, ..._SIGN_REPLENISH and ..._SIGN_RECEIVE. The Day assignments and the Send calls stay as they are. Adding aliases or keeping both names would leave the odd segment alive. The enum values are explicit, so the numbers sent on the wire do not change. Other callers of the renamed types, and any code that uses SSynjjdg_wwRewardMsg, still need to be checked. A build, plus a check that each sender still sends the expected message id and Day, covers this change.